Purlin groups come out with no sag rods. The one rod tool we have lays short pieces along the beam axis near the beam ends, not rods from one member to the next. A purlin roof should get rods by default, running from each purlin to the next across the bay: at mid-span for a single span, or at the thirds for two spans. These rods should be real elements of the structure, so they save, reopen and count like other members. The purlins themselves should not change.

In `createrodsinner`, mode 1 builds one rod from a to c and one from b to d. The current rod test shows what that does. Take two 6 m beams 1.5 m apart. The rods lie on the line midway between the beams and run along x, 6.8 to 5.6 and 0.8 to -0.4, each 1.2 long. Neither rod reaches from one beam to the other. The doc comment describes that same pairing along the group's two rod lines, so both the pairing and the comment are wrong. It should be a to b and c to d. I'll fix that and reword the comment to match.

That fix only covers a pair of frames. A purlin group has an ordered row of purlins and needs a rod between every neighbouring pair, so the two-frame rod-line setup does not fit. I'll add a helper on the rod base that takes the frames in order across the bay. It picks stations along the span: one half for a single span, one third and two thirds for two spans, chosen by the existing span-type setting. For each station it lays a rod from frame i to frame i+1, taking the point at that fraction of each frame's start-to-end vector. The section comes from `SectionSelector?.Section`, so it is null when no selector is set. Using fractions keeps the rods square to the purlins, as long as every purlin points the same way. If one purlin ran the other way, its station would land at the mirrored point. I still need to check that `Purlin` builds all its purlins with the same orientation. Fewer than two frames is another edge case. With one frame the range is empty. With zero, `Enumerable.Range` gets a count of -1 and throws, so the caller has to guard it or I clamp it.

`Purlin` then has to put these rods into its `ElementList`, and not into `GetGroupFrames()`, so the group's own frames stay the purlins. This adds members to any structure that has purlins. The shed save/open test has 4 purlins and now gets 3 rods, so its expected count goes from 16 to 19 and its comment needs updating. Other tests that count elements may need the same look.

I'll replace the old rod test with a purlin one. Two 10 m rafters 6 m apart, split into 5 panels, give purlins at x = 0, 2, …, 10. The test should check that there are exactly 5 rods, found as the elements left after removing the group frames. The first rod should run from (0, 3, 3) to (2, 3, 3), with x rounded at the far end, and every rod should be 2 long.